In the table classes such as mrcustomholdreason, the legacy-key assignment and the table-definition factory each pass the value through a throwaway local before assigning or returning it. This adds noise to many near-identical classes. They should use a direct assign or return with no behavior change.

In the key-assignment block, when holdreasonnum needs a key, the code stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.HoldReasonNum) in a local legacyKey and then copies it into the field. The table-definition method builds a TableDefinition for "mrcustomholdreason" with columns c_17, c_18 and c_19, the index list, DbSpace.DRANEREL and the "dranerel" schema. It puts that in a local named type and returns it. Neither local is used anywhere else, and the name type is misleading for a table definition. I'll assign the call result directly and return the new TableDefinition directly.

The same pattern shows up across the sibling entity classes, with locals like maxKey, maxNumKey, tableDef and result. Those get the same treatment so the classes stay uniform. Arguments, DbSpace values, schema names and the guard conditions stay unchanged. Because this is purely a refactor, existing tests for key assignment and table definitions should pass unchanged. A test should confirm the generated key lands in the field and the returned definition keeps its name, columns, indexes and space.